Several dialog calls in the POS pages use numbered placeholder names such as option1, result1, dialogOption1 and result2. These names make it hard to tell which dialog a variable belongs to. Rename them to say what they hold, with no change in behaviour.

In the saleout page, when data.CycleMode is DishSaleoutCycleMode.Product, the code builds a DialogCompOption named option1 with the title "沽清设置" plus the dish and spec names. It shows SaleoutDishSettingDialog with it, stores the outcome in result1, and calls RefreshSaleOutList when the outcome is DialogResult.Yes. The numeric suffix says nothing, and it suggests a sibling option2/result2 that a reader has to check for. I'll rename them settingOption and settingResult. The same cleanup applies in other pages: the covert handover and day settlement detail options, and the third-party coupon redemption result in the share pages.

This is a pure rename inside local scopes, so the logic stays the same. The risk is missing a reference, which the compiler would catch. I also need to confirm the new names don't clash with other locals in the same method, probably none do. No new test is needed beyond the existing build and dialog flows still working.